The font-fit effect code carries leftover clutter that makes it harder to read and maintain. This includes redundant numeric casts, unused attached Width and Height settings, and a dead read of label dimensions before refresh. The aim is to tidy it up without changing what users see or how sizing behaves.

In the Android effect, the words-per-line calculation casts `Lines` to double even though the numerator is already a double. The measured width is also wrapped in a `(double)` cast before `Math.Round`. `MeasureText` returns a float, so it widens implicitly, and the result should be identical. Dropping these casts makes the arithmetic easier to read. The division stays floating-point and the rounding mode stays `AwayFromZero`, so line counts and the binary-search text sizing should not shift.

The shared code has a similar cleanup. `RefreshFontSize` reads Width and Height into a throwaway local before re-adding the effect. `SizeFontToFitEffect` declares Width and Height attached properties that are probably never set or read, since only MultiLine has a setter. I plan to remove those properties, but I first need to check for any remaining `GetWidth`/`GetHeight` callers and XAML usages. I will also inline the base64 temporary. A quick test should confirm that a known string still wraps into the same lines and sizes to the same text size.